The appointment-source dropdown builds its options straight from database names. A name containing "&", a quote or an angle bracket, such as "转诊&复查", alters the option markup instead of appearing as written. Every source name should display exactly as stored.

In the loop over ds.Tables[0].Rows, each row is turned into an option by joining APPOINTMENT_TYPE_ID into a single-quoted value attribute and APPOINTMENT_TYPE_NAME into the element body. Neither value is escaped. A quote closes the attribute early, and "&" or "<" is read by the page as markup. I will pass both values through System.Web.HttpUtility.HtmlEncode before joining them. That keeps the existing string-built format that the page and tests expect. Related fixes elsewhere in this round already use the same call for OUT_PAT_NAME, so the approach stays consistent. I encode the id as well. It is probably always numeric, but encoding costs nothing and covers the attribute position.

A test should insert a source named "转诊&复查" with id 99, expect "<option value = '99'>转诊&amp;复查</option>", and delete that row afterwards. The existing assertions with plain names, such as '15' and 电话, should still pass unchanged.